The chest reader and fixer is hard to follow because several locals have misspelled or meaningless names: the variable holding the ROM's path is spelled "romptah", the startup-folder scan uses "filez" and "item2", and the chest-table lookup calls its table index "subloop". Anyone reading or changing the ROM loading, the write-back of the patched byte, or the chest data lookup has to work out what each one means. I want these locals to have clear, correctly spelled names. Finding, reading, patching and saving the ROM, and the chest lookups, must behave exactly as they do now.

Today the program takes a path from the arguments, or else scans `Application.StartupPath` and loads the first file ending in ".gbc" or ".bin". It remembers that path in `romptah`, and later, once the user answers "y", it writes the whole `file` array back over that path. The scan loops over `filez` with a loop variable called `item2`. In `getChestDataLocation`, the high byte of `chestID` goes into a byte called `subloop`. That byte is doubled twice, to scale by four, and copied into `yetanotherjunk1`, which is added to `loc`. While the entry points to a sub-table, the low byte of `chestID` is loaded into the same variable.

Nothing here is broken. The problem is only that the names hide what the values are. `romptah` is plainly a typo for a ROM path, so I'll call it `romPath`. `filez` becomes `files`, and `item2` becomes `filePath`, since each element is a full path from `Directory.GetFiles`. `subloop` is never a loop counter; it is the entry index into the table, so `index` describes it. `index` is not a C# keyword and doesn't clash with `loc`, `chestID` or anything else in the method. I'm keeping the scope to these four locals and leaving `yetanotherjunk1` and the rest of the method untouched for now. That way this stays a pure rename with nothing else mixed in.

The point that needs the most care is that the type of `index` stays `byte`. The two `*= 2` steps and the casts from `chestID` must stay exactly as they are. The existing comment says the byte wraps for indexes of 64 and above, and the lookup has to produce the same `loc` values after the rename. Every use of each renamed variable has to change with it. `romptah` appears in the file scan, in the branch that reads the path from the arguments, and in the `File.Open` call for the write-back. `subloop` appears at its declaration, in the scaling, in the copy, and in the low-byte reassignment. All these names are locals, so nothing outside the method bodies should depend on them.

A test should confirm that behaviour is unchanged. `getChestDataLocation` should return the same locations as before for a range of chest IDs, including ones whose high byte is 64 or more and ones that follow a pointer entry. The ROM chosen from the startup folder, or given as an argument, should be the same file that the patched bytes are written back to.